The week-day picker part of the date/time picker reads its day names from picker-specific localized strings, the DateTimePicker_WeekDay* entries. The other controls are moving to shared, general-purpose resources: a shared date format and shared zoom tooltip titles. The week-day names should come from the common day-of-week resources in the same way, so that every place that shows a day name uses one translation set and the picker keeps building against the updated resources.

Right now the week-day picker part takes ValueContainer.Value, switches on its DayOfWeek, and returns one of seven picker-specific strings, StringResources.DateTimePicker_WeekDayMonday through DateTimePicker_WeekDaySunday. Any value outside the seven defined cases, which only an out-of-range cast can produce, falls through to a guard call followed by an empty-string return. Around it, the picker itself is switching from CursorPositioningDialog_CustomDateFormat to Global_DateFormat, and from DateTimeFormatEntity.WeekDay to DayName. So the picker-scoped resource names no longer fit the shared naming.

I keep the switch and change only the keys: each case returns the matching StringResources.DayOfWeek_* entry. The switch suggests another route, formatting the date through the culture's day names. I don't take it, because the rest of the picker gets its text from StringResources and a culture-derived name might not match the translations in the resource files. The default branch and its guard stay as they are. I also add a using for DRAREREX.Framework.BaseUtils, as the sibling picker files do. It is probably where the guard or related helpers now live, so I need to check that the guard call still resolves.

The new DayOfWeek_* keys have to exist in every localized resource file. The old DateTimePicker_WeekDay* keys should be dropped only after a search finds no remaining users. A test should set each of the seven dates and check that the returned text equals the matching DayOfWeek_* string for the current culture.